Setting a bad radius on a Geom_Ellipse through SetMajorRadius or SetMinorRadius does not throw from the setter. The native error only surfaces on some later, unrelated call. The radius setters should raise the error immediately, the way SetElips already does, so failures point at their real cause.

Right now SetMajorRadius and SetMinorRadius call into the native wrapper and return. Neither one looks at SWIGPendingException.Pending afterwards. If the kernel rejects the value, the exception stays queued and is raised by whichever checked call comes next. That is confusing, and the existing doc comment just documents the quirk. SetElips directly above them already does the check-and-Retrieve right after the native call. The fix is to follow that pattern in both setters instead of inventing something new. I also drop the comment, because it would no longer be true. Catching errors on the managed side before the call, for example by validating the radius myself, would duplicate the kernel's rules, so I leave that to the kernel.

The same gap shows up in the 2D ellipse setters, the circle and hyperbola setters in 2D and 3D, and the 2D parabola setter. They get the same one-line check, and the Geom_Hyperbola comment is reworded to match. A test should set an invalid radius, such as a negative one or a major radius smaller than the minor, and assert that the setter itself throws. It should also check that the following unrelated call succeeds, because nothing should be left pending.